A few local variable names in the pages and shell view code say the wrong thing or nothing at all, and that makes the code harder to read. In the drops list, a variable called size holds a file name or a file count, while the actual size is formatted right next to it. In the row builder, the whole row panel is called word. Elsewhere there are gid2, target2, co, p and nm. I'd like these renamed to say what they hold. Behaviour and on-screen text should not change at all. This is a pure readability cleanup.

In the drops page, each drop builds a headline from who, a second piece, and DropNames.HumanSize(d.TotalSize). The second piece is named size, but it holds either d.Files[0].Name when there is one file or "N files" otherwise. The comment above it even says it holds the name rather than a count. Putting a variable called size next to a real size call is misleading. I'll rename it to what, because it describes what is being dropped. The interpolated headline keeps the same order and separators, so the output text is unchanged.

PersonRow builds a DockPanel and calls it word. That name probably came from nothing meaningful. It is the row: the avatar docks left, the trailing element docks right, and the text stack fills the middle. It is either returned bare when onClick is null or set as a button's Content. Renaming it to row touches every use inside the method, namely the creation, the three Children.Add calls, the early return and the Content assignment. I have to catch all of them or it won't compile. The method takes no parameter called row, so there is no clash. The archived list has a local called row in its lambda, but that is a different scope in a different method.

In that archived list, the thumb argument uses a pattern variable gid2. It is suffixed only because gid is already bound earlier in the same call expression, in the photo argument's conditional. Pattern variables in separate conditional expressions within one argument list share the enclosing scope, so I can't just reuse gid. I'll call it groupId instead, which is descriptive and doesn't collide with gid. I need to check that nothing else in that lambda already declares groupId.

The same cleanup belongs in the shell view. The QuickCard lambdas bind co, which becomes target. Each lambda is its own scope, so both can use target. In PreviewLine, p, the list preview prefix, becomes prefix. I need to make sure there's no existing prefix local there; the visible locals are text, label, panel and tick. In the person chip, nm becomes name, which only works if that method has no parameter or local already called name. The parameter there looks like p, so it's probably fine, but I'll confirm. In the page switch, two arms bind target2 in separate when clauses. Switch arms have independent scopes, so both can be target, as long as no outer local named target exists in that method.

There is no behavioural change to test. The compiler is the main guard against missed references or scope collisions. If there are existing UI or snapshot tests of the drops headline text, such as "From X · report.pdf (size)", they should still pass unchanged. A quick manual check of the archived list thumbnails and the row button's accessible name would confirm nothing shifted.